Several test classes name their tests with prefixes such as "J16_", "J17_" and "J18_", or put bare "// J19"-style comments above them. These codes mean nothing to anyone reading a test run or the source, and they clutter the names. The tests should be named only by the behaviour they check, with no change to what they test.

In NewFirstPayViewTests the test methods carry codes in their names: J16_OpenShowsTheJobsModelPlacedAndUnarmed, two J17_ methods about the Go button, and J18_CloseClosesAndTheNextOpenBuildsANewModel. The rest of each name already says what is checked, so the prefix adds nothing a reader can use. I rename the methods by dropping the prefix and leave their bodies, the InlineData rows and the Theory/Fact attributes as they are. The two J17 tests keep distinct names without the prefix, so nothing collides.

The same clean-up belongs in the sibling test classes so the suite stays consistent. DailyCopyItemTests has J1 through J3 method prefixes and FortunecatGoldViewTests has J9 through J15. TeamDungeonHookTipsViewTests has "// J19" and "// J21" comments that I delete, and "// J20: each push redraws the info text." keeps its description without the code. I do not add or change any test. The thing to confirm is that the renamed tests still build and are found, and that nothing refers to the old names, for example filters or run settings. That still needs a look.